The symbol-library export test reads the exported file back through the application's own deserializer and typed symbol-project classes. That ties the test to those types and to the loader. It also only checks that "J71-Face" appears somewhere. The test should instead read the exported file as plain JSON. It should confirm that the diagram list holds exactly the one expected diagram, and that the matching node sits at the expected hierarchy level. Then the test checks what is actually written to disk.

Today the test creates a new diagram, saves, and runs `_app.ExportSymbolLibrary()` through the Python console. It asserts "True" in the console output. It then loads the file with `IOHelper.DszJsonFromFile<FileJsonSymbolProject>` and checks two things: that "J71-Face" is among the diagram document names, and that some Cvt node has that name. Those checks are weak. Extra diagrams would pass, and a node is matched by name only, not tied to the diagram's id. The checks also go through the same IO code under test, so a bug that round-trips cleanly would be hidden. I'll parse the file with `JObject.Parse(File.ReadAllText(file))` instead and assert on the raw structure.

The new assertions pin the Diagrams names to exactly { "J71-Face" }. They take the first diagram's Document Id, look up `Cvt.Nodes[id]`, and require its Level to be 2. That checks the id linkage and the hierarchy depth, where the old code only checked a name. The expected level of 2 is my reading of where a diagram node should sit, so I need to confirm it against the exporter. With the typed loader gone, the `CircuitDesignPackage.Data` and `CircuitDesignPresentor.IO` usings become unused and can go. I also need `System.IO` and `System.Linq` to still be imported for `File` and `Select`. If the node is missing, the indexer returns null and the following `["Level"]` access throws, which still fails the test, though with a less clear message.